The miles loyalty card management model code does not build against the current shared enumerations. It still refers to old member names: `Window` for the report viewer destination, and the French `Vente`/`Retour` for the sold product types. Those members no longer match the declared enums. The code should compile and keep behaving the same way. Printing should still open in a maximized window. A return should still negate the credit and reduce the amount to pay, and a sale should still add to it.

In this class, printing sets `REReport.Destination` to `GReportViewer.DestinationEnum.Window`. The sold-product logic compares `SoldProduct.Type` with `ESoldProductType.Vente` and `ESoldProductType.Retour`. A return flips the sign of `Credit` with `CShort(SoldProduct.Credit * -1)`. In the amount loop, a sale adds `Math.Abs(Amount)` to `AmountToPay` and a return subtracts it. The related management model and report classes in other projects are being aligned to the prefixed names, such as `crptToWindow`, `EErrorWarning`, `ERDFloor` and `EGTCTicket`. So the fix is to refer to `crptToWindow`, `ESPTSale` and `ESPTCancel`. I am not adding aliases to the enums, because a second spelling would keep the naming split across projects.

The mapping has to stay one-to-one. Sale maps to `ESPTSale` and return maps to `ESPTCancel`. Any other type must still leave `AmountToPay` unchanged. I should confirm that `ESPTCancel` really means a return and not some other kind of cancellation. I also need to search the project for any other leftover old names. A test should check three things. A sale of a model price group earns the ticket's miles times the quantity. A return takes those miles back as a negative credit. The amount to pay goes up for sales and down for returns.